Two problems with the symmetric packed matrix type. Its string form separates rows with only an extra space, which makes rows hard to read. Deserialization also throws a not-square error whenever the stored data vector is longer than the order needs. I want each row on its own line, and I want oversized but sufficient data vectors to load without error.

The string builder walks the packed elements and appends a space after each one. At the end of a row, unless it is the last row, it appends a second space, so rows run together on a single line. I am making that separator a newline followed by two spaces, so each later row starts indented under the opening bracket. The condition stays the same: j == order_-1 and i < order_-1. So there is still no break after the last row, and a one-by-one matrix never gets one. A test should check the exact output for a small order, including the indentation and no trailing break.

In OnDeserialized the check needs dataVector_.Length to equal order_*(order_-1)/2 + order_ exactly. A data vector with spare capacity, probably from a view or a grown buffer, is then rejected even though the storage is enough. I am changing the test to reject only lengths that are too short, and it still throws MatrixNotSquareException. Element access probably reads by index, so extra entries are ignored, but I still need to check that no code assumes the exact length. Tests should cover exact, longer and shorter vectors.